The scene builder for the game scene looks up the board and background objects by name right after creating them. If another object already carries the same name, or the names are changed, the wrong object gets the collider or becomes the setup background. The builder should wire up exactly the objects it just created, with no name lookups.

In Game(bool touchTest), the board is made with Obj("Board", 0, -0.5f, 0) and its layer is set inline. Then GameObject.Find("Board") fetches it again just to add a Collider sized 44×1×44. The background works the same way: new GameObject("Background") is created and its result thrown away, and much later setup.background comes from GameObject.Find("Background"). Each Find searches the whole scene by name and takes the first match. Any duplicate "Board" or "Background" in the scene can receive the collider or the setup reference, and renaming the object quietly breaks the link.

The fix is to keep the references. I'll hold the return value of Obj in a board local, then set its layer and add the Collider to it. I'll also keep the background GameObject in a local and assign it to setup.background. Obj already returns the GameObject, since .layer is set on its result, so nothing else needs to change. A test should build the scene and check that the board has layer 8 and the collider size, and that setup.background is the object created here, even when another object named "Background" already exists.